The DevRequests facade files still carry using directives for namespaces their code no longer needs, such as the panel Data and Buttons interfaces. These stale imports clutter the files and can cause ambiguous type names. The facade should import only the namespaces it actually uses.

This file imports DRADEVIO.OpenAPISDK.SequencePanelLibrary.IF.Data and DRADEVIO.OpenAPISDK.SequencePanelLibrary.IF.Buttons next to the Controls, Screens and CommonLibrary namespaces. I want those two directives gone. I still need to check that nothing left in the file resolves through them. The surrounding facade cleanup does the same thing elsewhere. It drops the Operations and Validation sub-namespace imports and the Messages and Common panel imports. Where a simple name such as PrintSetting or LinkButton could bind to more than one type, it qualifies the name, for example IF.ResGetDataNS.LinkButton. That suggests these wide imports were producing ambiguous or wrong bindings.

I could keep the imports and alias the conflicting types. Dropping unused namespaces is simpler, and it leaves each name with a single meaning. This file has no behavioural change, so the check is that the project compiles with no unresolved or ambiguous references. Existing facade tests should pass unchanged.